Two test files repeat the same reflection call to push a window message through a control's protected WndProc: one for typed characters into the delay-code text box, one for the grid's context-menu key. This is hard to read and easy to get wrong. Tests should be able to deliver such a message with one short, shared call.

Right now the UITable78 test fetches Control.WndProc through reflection into a local wndProc. It then invokes it once per character of the ten-field delay code, wrapping each WM_CHAR in Message.Create with tb10.Handle. The grid test does the same reflection inline to send WM_CONTEXTMENU with lParam -1, which probably stands for a keyboard-invoked menu. Both copies carry the same BindingFlags noise. I'd rather put this once in TestStore, next to Find, as a Send(control, msg, wParam, lParam) helper with a short comment saying it delivers a message as the system would. Caching the MethodInfo in a static field is possible, but for tests a lookup per call is fine and keeps it a one-liner.

Once the local variable is gone, this file may no longer need its System.Reflection using. That still needs a look, since other code in the file may use it. The helper fully qualifies BindingFlags, so TestStore needs no new using. Behaviour should stay identical: the same handle, message, wParam and lParam go to the same WndProc. So the existing assertions on the written and read-back values should pass unchanged, and no new test is needed.